The dialog tab of the debug menu is empty: it lists no dialogs, and its show button does nothing except close the menu. Testers want the tab to list every dialog the game defines, and to open the chosen one, so they can check any dialog without playing through to it.

Right now ShowInternal in UIDialogDebugTab has an empty body, so DialogList never gets any entries. OnShowButtonClicked only calls ToggleDebugMenu, so a press closes the menu and shows nothing. The dialog definitions already exist as the DialogModels in GlobalGameDataManager.GlobalCommonData, and UIDialogManager.ShowDialog takes a dialog's key. So I build the list from that data and do not keep a hand-written list of names that would drift out of date. For each model I instantiate DialogPrefab under DialogList, name the object after the key, and call Init on its DebugMenuDialog with the show and hide callbacks. The show callback calls ShowDialog before it toggles the menu.

ShowInternal runs each time the tab opens, so I first destroy the objects left from last time and clear _dialogObjects; otherwise the list would fill with duplicates. The meta zone's dialogs are probably in a separate DialogModels set that is loaded only on entering the zone, so this list won't include them. A test should open the tab twice and check there is exactly one entry per model, then press show and check the dialog appears.